The board's dead-end check disagrees with the rest of the game about which blocks are free to swap. It counts rainbows and special blocks under a HorizontalChain layer as usable, but it ignores ones whose layer is Blank, even though swapping, matching and obstacle handling all treat Blank like an uncovered block. It also does not count Fly blocks as valid swap partners. As a result the board can report a dead end while moves exist, or report a move that cannot be made. The check should accept exactly the blocks the move logic accepts.

The singleton in this file decides whether any legal move is left on the hexagonal board. In two places it asks whether an obstacle layer allows a swap. First, a rainbow or special block counts as usable only if its `obstacleLayerType` is `None` or `HorizontalChain`. Second, in the six per-direction special-by-special checks, the neighbour has to pass the same rule. In the per-direction neighbour check for the rainbow, the target's `blockType` must be one of a fixed set: Normal, None, Rainbow, Star, the three Stripes and Triangle. An active PocketBall also qualifies.

That layer rule no longer matches the code that actually runs swaps and matches. The move manager's rainbow-swap branch accepts `None` or `Blank` on the rainbow side. The match manager's tile colouring, TopSpin's hit handling and the cushion block all treat `Blank` as the layer that behaves like "nothing on top". So a Blank-covered rainbow can be swapped in play, but the dead-end check throws it away. A HorizontalChain-covered one is accepted here but probably cannot be swapped in practice. Either mismatch can give a false dead end and an early shuffle, or a hint the player cannot act on. The project seems to be settling on `Blank` as the single value for this meaning, so the check should use it.

The same goes for the block-type list. It currently accepts `BlockType.None`, which says nothing useful about a real neighbour. `Fly` is a block the player can swap with a rainbow, so it belongs in the list instead. Dropping `None` means a cell whose block type is None no longer counts as a partner. That is probably right, but it is worth a look at how `HexaObjectDefine.BlockType` is defined now, to be sure nothing swappable still reports None.

I could pull the layer test into one helper and call it from every direction, and the repeated long conditions make that tempting. I will keep the edit to swapping the enum values inside the existing conditions. The goal is to line this file up with the other managers that are changing to the same values. A refactor would make it harder to confirm that each direction still pairs the correct fence slot with the correct neighbour slot (1 with 4, 2 with 5, 3 with 0, and so on). Those pairings and the `isSwapAble` guards stay exactly as they are. The `DG.Tweening.Core` import is unused, so I remove it while I am here. The plain `DG.Tweening` import stays.

There are some edge cases. The PocketBall branch still calls `GetComponent<Pocket_Block>()` only after the obstacle-type comparison succeeds, so short-circuiting still protects against a missing component. The inline comments still say "HorizontalChain" and will be stale after this. They need rewording so the next reader does not bring the old rule back. Other files that compare against the old layer names probably need the same treatment, and I should search the project for any remaining uses.

A test should build small boards and assert three results. First, a rainbow under a Blank layer next to a Normal block is reported as having a move. Second, the same rainbow under HorizontalChain is not. Third, a rainbow next to a Fly block counts, in at least a couple of directions, with fences set on the matching slots to confirm the fence pairing still blocks the move. A special-by-special pair with one side Blank should also report a move.